The aspect ratio picked in display settings has no effect on the output window, so the prompter output always fills the screen whatever the user picks. Also, while the timer is idle, the output window should show the time of day in current-time mode, not in count-to-event mode.

Today OutputWindowViewModel gives the output window no way to learn the chosen aspect ratio. The display settings will offer Auto plus 16:9, 4:3 and 21:9, and the view needs to know which one is chosen whenever it lays out. I'll add an AspectRatio property that reads _settingsService.Load().Display.AspectRatio each time it is read, instead of caching it in the constructor. That way a change saved in settings takes effect on the next resize without extra notification plumbing. Auto, or any unmapped value, means fill the screen. The view will compute the largest centred box of the chosen ratio from its content presenter.

In the clock tick, the idle check for showing the time of day compares against TimerMode.CountToEvent. It should compare against TimerMode.CurrentTime, the mode the timer panel will offer for a clock. Otherwise the wall clock shows in the wrong mode. Tests should pin down that the time updates only when the mode is CurrentTime and the timer is not running, and that the AspectRatio property reflects the saved setting.